The house-selection page in Financial Operate takes the company from the nCompanyID query or form parameter before the logged-in session's company. A changed link can load another company's houses. The session company should win, with the request value used only when no session company exists.

On first load, this page now reads Request.Params["nCompanyID"] whenever it is present. It falls back to Session["nCompanyID"] only when the parameter is absent. The result fills txtCompanyID and is passed to myUCHouseSelect.UCInit, so whatever the URL carries decides whose buildings appear. The fix is to flip the order: use the session value whenever it is non-null, and parse the request parameter otherwise.

Some sibling pages keep the request value only when it equals the session value. Here a plain session-first check gives the same outcome when a session exists and is simpler. The other Financial Operate page and the SaleTeam user lookup get the same reordering. If both values are missing, parsing still fails as before; that path needs a separate look. A test should set the session to one company and the query to another, then check that txtCompanyID and UCInit both get the session's company. With no session, the query value should be used.